Rows created from the preventivo setters get movement types that the rest of the analytic code does not recognise. Generic rows, external-labour rows, and internal and external processing rows are tagged with type names that the pricing, hours and product-line logic never checks for. This logic expects the common movement types such as LavorazioneInterna and LavorazioneEsterna. As a result, preventivo rows can be classified and valued differently from the same kind of row entered elsewhere. Each preventivo row should carry the same movement type as its equivalent elsewhere, so costs and revenues are handled consistently.

The preventivo setters in this class pair a movement type with a cost or revenue split. The generic cost and revenue setters use TipoMovimentoAnalitico.MovimentoGenerico. The external labour pair uses Manodopera_Esterna_Diretta. The internal processing pair uses VerLavIntCanone, and the external processing pair uses VerLavEstQuantita. The split part is correct: TipoRipartoAnalitico.Costo or TipoRipartoAnalitico.Ricavo is set as the method name says. Only the type names look off. They do not read like the types the other analytic code branches on.

Elsewhere the code checks for a small, consistent vocabulary. One pricing routine switches on TipoMovimentoAnalitico.LavorazioneInterna and LavorazioneEsterna to pick up the processing code. For those types it then calls AggiornaImportoDaOre and returns. Other code compares against Manodopera, NonDefinito and Materiale. A row tagged VerLavIntCanone probably never matches the LavorazioneInterna case. It would then fall through to quantity-based pricing and never get its processing code picked up. That is the likely root of the inconsistency. The same mismatch is probably why names like ManodoperaInterna, NessunTipo, NONE, FasiInterne and MateriaPrima are also being moved to one naming set across the project.

I could add the old names to every comparison site so that both spellings are accepted. That spreads the confusion further and leaves two names for one concept. It is better for the setters to assign the canonical member directly. Generic rows become Generico, external labour becomes ManodoperaEsterna, internal processing becomes LavorazioneInterna, and external processing becomes LavorazioneEsterna. The method bodies keep their shape, and only the enum member changes. The manodopera and materials setters in this region are not part of this work. I still need to check that they already use the agreed names.

Every other reference to the old members also has to move, or the build breaks once they leave the enum. That means the comparisons that tested MDO or ManodoperaInterna, and NONE or NessunTipo. It also means the FasiInterne and FasiEsterne switch cases in the cost-centre code and the parameters passed to the production query, where Tutte becomes Tutti. Some names that remain, such as MDOI, LAVC, LAV and MATERIALI_COSTO, still need a look to confirm they exist in the enum. The underlying numeric values are a concern too. They reach the database through the DataParameter entries typed as DataType.Decimal, and rows already stored with the old values must still be read correctly. I need to verify whether the renamed members keep their values or whether existing data needs a conversion.

Tests should call each preventivo setter on a fresh RigaMovimentoAnaliticoPreventivo. Each test should assert both TipologiaMovimento and TipoRipartizione. For example, the internal processing cost setter should give LavorazioneInterna with Costo, and the external labour revenue setter should give ManodoperaEsterna with Ricavo. A second test should push a preventivo internal-processing row through the pricing path. It should check that the amount is derived from hours rather than from unit cost times quantity, which shows the new tag actually reaches the intended branch.